In SetSamePlaneAndUp, the fallback delegates have misleading names. The one named getSamePlaneRot actually returns the marker's position, and getSameUpRot simply passes through the marker's rotation. Rename them so each name says what it returns. This lets readers follow the SamePlane/SameUp choice without misreading it. Behaviour stays the same.

The component builds a MarkerPosition from two choices. SamePlane picks between getSamePlanePos and a fallback, and SameUp picks between getSameUp and a fallback. The fallback for position is named getSamePlaneRot, but it returns markerPosition.Position. That name is wrong twice over, since it is neither a rotation nor plane-adjusted. The rotation fallback, getSameUpRot, just returns markerPosition.Rotation with no "same up" logic. Anyone reading the ternaries could assume both branches apply some adjustment. I'll rename them getMarkerPos and getMarkerRot to say they are the raw marker values.

This is a pure rename of two local lambdas. The only references are the two ternaries passed to SetSourceOfPositions, so nothing outside the method changes, and the IsDetected lambda stays as it is. I'm not adding new abstractions or restructuring the choice. There is no behavioural edge case, so no new test is needed. At most, confirm that with SamePlane or SameUp false the object still follows the marker's raw position or rotation.